There is no test that pins down two article rules. One is that an order quantity must be a multiple of the article's sales factor (soft drink sells in cases of 24). The other is that a suspended article reports its suspension reasons. A regression test for both is wanted so these business rules cannot silently break.

The test class already checks order and advance calculations, such as an advance's Importe and Impuesto. Nothing checks the sales-factor check on LanraDor.TmspBoPedido or the reasons LanraDor.TmspRazonesSuspensionArticulo gives for an article. I add one fact that covers both through the public entry points. I use the existing fixture data and build no mocks, since the other tests seem to rely on seeded articles. Article 3 is probably the soft drink with factor 24, and article 4 the cookies that are suspended. I still need to confirm that seed data.

For the factor, 30 is not a multiple of 24, so ValidaFactorVenta must return false and the out factor must come back as 24. Then 48, an exact multiple, must pass. For suspension, I load article 4 with Recuperar. I assert the exact ordered sequence of reasons: the generic purchase-and-sale suspension message, then "Producto retirado". That pins both the wording and the order.